The meta-game test helpers have become a grab bag. Starting the game from a save, finding a view that is currently up, and the save-building fixtures all sit in one static class that every test file imports wholesale. A test cannot tell at a glance whether a call boots the game or only inspects the UI. The name "Shown" also reads oddly next to Click: "is it shown?" versus "give me the open view". I want game startup owned by the runner, UI lookup and interaction kept as their own small vocabulary, and every test file reading consistently.

Right now the test files call StartWithSave unqualified, probably through the static import of MetaGame. They reach every other runner feature through GameRunner explicitly: Resolve, RunFrames, RunSeconds, IsMapOpen. So booting the game with a customised save looks like a fixture helper, even though it is really the runner's job. View lookups go through Shown<T>. The tests use it both to get a view and poke at it, as in Shown<ShipyardScreenView>().ShipList, and to check presence or absence, as with Assert.NotNull(Shown<OpenBoxPopupView>()) and Assert.Null(Shown<SelectShipPopupView>()). It returns null when nothing matches.

The root problem is mixed ownership. MetaGame should be about building save objects like Currencies, Level, Spot and Fish, and about domain helpers like CatchFish, EndRun, Quest and Currency. Starting the game and querying on-screen views are a different concern. I plan to make StartWithSave a member of GameRunner, so every call site reads GameRunner.StartWithSave(...) and sits alongside GameRunner.Resolve. The view lookup moves into a separate static class for UI helpers, imported with its own using static line, and gets renamed Open<T>. "Open" reads naturally for both uses: Open<ShipyardScreenView>() to act on a screen, and Assert.Null(Open<SelectShipPopupView>()) to say the popup is no longer open.

I considered keeping one big static class and just renaming Shown. That fixes the wording but not the tangle. Another option is a fluent UI object the tests resolve. That would add ceremony to every line that currently takes one call. A second using static keeps the call sites as short as they are now, and the import tells a reader which vocabulary a file draws on. Click stays unqualified in the tests. I still need to check whether it moves into the new UI class with Open or stays where it is, and make sure nothing in the two imported classes clashes by name.

The edge cases are behavioural. Open<T> has to keep exactly the semantics Shown<T> had: it returns null when no matching view is active. Some assertions depend on that, for example the chest test comparing Open<ActivityChestItemView>() != null against an expected bool. The same goes for whatever filtering decided "shown" before, such as active and enabled objects only. GameRunner.StartWithSave must accept the same optional save-mutating callback. It must also behave the same when called twice in one test, as the skip-price test does to restart with a lesson removed and fishgrounds reset.

Several test files need the same mechanical edit: this quest, level, fish-card, gacha, ship and timer file; the ship-dispatch and skip file; the aquarium and tackle-box file; and the spot-unlock and quest-claim file. There are probably more. Each one gains the extra using static line, has StartWithSave qualified with GameRunner, and has every Shown replaced by Open. Any helper inside MetaGame that itself calls Shown or StartWithSave, possibly EndRun or CatchFish, needs the same update. Leaving the old names behind as forwarding aliases would defeat the point, so they go.

No new test is needed, since this is a pure reorganisation. The existing suite is the check: every fact and theory must build and pass unchanged in meaning. Null checks on closed popups and non-null checks on opened ones pin down that Open keeps the lookup semantics. The repeated-start test pins down that moving StartWithSave onto GameRunner still fully resets state between starts.